The FPS counter freezes or reads wrong whenever the game is paused with timeScale set to 0. Its sampling window should keep running on real time during a pause, and it should keep reporting the true frame rate, so the displayed and sampled FPS stay meaningful.

FPSCounter.Update now counts down _timeleft by Time.deltaTime and adds Time.timeScale / Time.deltaTime to _accum. Both depend on game time. With timeScale 0, every frame adds zero to the sum, so the reported rate drops to nothing. If the engine also reports a zero scaled delta while paused, the window never ends, and the division has no valid value. I could special-case timeScale 0. That would still mix game time into what should be a real-time measurement, so instead I will base both the countdown and the per-frame 1/dt term on Time.unscaledDeltaTime and remove the timeScale factor.

The existing test alternates 0.01 and 0.03 frames and expects 66.667. It should now drive unscaledDeltaTime and keep that expectation. I will extend the test with a paused phase: timeScale 0, 26 frames of 0.02, then expect 50. It should restore timeScale to 1 afterwards so the later sampling checks run unchanged. Other scripts that drive frames by setting Time.deltaTime, such as the rift objective script, need to set unscaledDeltaTime instead. Otherwise the counter there sees a stale real delta.